The click-handling and object-search code in the shop scene uses misleading local names. The raycast result is called `ray`, sitting right beside `mouseRay`, which is the actual ray. The loop variable `gameObject` hides the component's own `gameObject` property. This makes the code easy to misread and easy to break later. Names should say what each value is, consistently across the scene scripts, with no change in behaviour.

In Update, the RaycastHit filled by Physics.Raycast is named `ray`, while `mouseRay` holds the Ray built by ScreenPointToRay. So `ray.transform` reads as if a ray had a transform. I'll call the hit `hit`, the usual Unity name. Further down, the loop over FindObjectsOfType casts each `objectType` into a local called `gameObject`. That local hides the inherited MonoBehaviour property of the same name. Today it works, because the block only uses the local. But anyone who later adds code there expecting `gameObject` to mean this component's object would silently get the wrong one. Renaming to `o` and `obj` removes that trap. `objectType` is also wrong, since it is an instance, not a type.

This is a rename only. The raycast distance, the "button" tag check, clickAction, and the "HUDButton" lookup with addGold and updateGold all stay the same. The other scene scripts share the same copy-pasted patterns, so they get the same names for consistency. The URL and XML-node variables in the score code get names that match what they hold. There is no new behaviour to test. Compiling and clicking a shop button to see gold update is enough.